The main menu built for the test host has no way to invite Facebook friends. The heading's invite button is never created, and no invite panel exists, so the invite-for-cash flow cannot be reached or tested. Tapping the heading's InviteButton should open an InviteFriendPanel listing the signed-in player's friends by name. The panel should offer search, clear search, invite all, send and close. Sending should pay the cash reward for each invited friend, but only once. This matters because friend invites are a reward path players use, and it is currently untested.

Right now the main-menu builder creates MainMenuCanvas with a MainMenuManager and the MainMenuHeading, then moves on to the error popup. It never sets the heading's inviteButton, and it never builds an InviteFriendGunSelect. The game code for the invite screen, and the FreeFriendInvite row it instantiates, has nowhere to live in the host, so a tap on "MainMenuHeading/InviteButton" has no target.

I'll add a small builder next to the other screen builders. It creates the panel inactive under the canvas, marks it as a cash reward through isCashGold, and gives it a Content child to parent rows under. For the row prefab, I'll make a FriendRow with FreeFriendInvite, let Blanks.Fill supply its picture, name, toggle and reward images, switch cashImage on to match the cash mode, and turn it into an asset with Engine.MakeAsset for InitObject. I'll wire the buttons straight to the component's own handlers: OnClearSearchBarButtonClicked (also stored as ClearSearch), OnSearch, OnInviteAllButtonClicked and OnSendButtonClicked. Close only deactivates the panel. The heading's invite button reactivates the panel with a lambda. I'm doing this instead of going through MainMenuManager because it keeps the open/close wiring local to the builder.

The test should write two friends into the host's Facebook data, sign in, and open the panel. It should then check that the rows read "Bob Brown" and "Carol" in that order. After invite all and send, cash should rise by 2 × 5, the sent request should go to both ids, and the panel should close. A second send must not pay again. That once-only payment depends on game logic elsewhere, which I still need to confirm.